After a zone's ambiance becomes rain, moving to a zone with a different ambiance leaves the sound stuck. The rain's water ambiance keeps playing and the new zone's ambiance never starts. The ambiance should keep following the current zone through weather changes, or the wrong soundscape plays.

The ambiance sound is probably driven by polling the current Place's `ambiance` each frame. A rain ambiance does two things: it sets the `SS_Weather` state to RAIN, and it appears to run on the water ambiance event. My guess is that the code treats the weather as separate from the base ambiance and loses track of which ambiance event is playing. When the next zone's ambiance comes in, such as ABBAYE_CAVE, it then neither stops `Ambiance_WATER` nor plays `Ambiance_OPEN`. I want the weather to stay a state on top of the ambiance, not replace the record of what is playing. That way the stop/play pair still fires on the next change. The exact mapping from ambiance types to events still needs a look.

I'll add to the existing PnjTests scenario, right after the wind tower checks and before leaving the scene. First, set the current place's ambiance to RAIN, run two frames, and assert the `SS_Weather`/RAIN state is posted. Then clear `AkSoundEngine.calls` so only fresh calls count. Finally, switch the ambiance to ABBAYE_CAVE, run two frames again, and require both the water ambiance's stop event and the open ambiance's play event.